Column family instances and framing family instances carry the same profile information: section class and size from the type, end points in millimetres, structural material and cross-section angle. Today each has its own separate reading code, so the two can drift apart and any fix has to be made twice. Columns should be read exactly as framing is, while still reporting column data.

RevitColumnProfileData builds its own ColumnData. It takes SectionClass from the symbol's FamilyName and SectionSize from its Name when the symbol is not null. It gets end points from HelperMethods.GetEndPoints, scaled to millimetres through GeometryConversion, and takes Material from the structural material element, with null-conditional access on doc. It stores the angle and returns the data from GetObjectData. RevitBeamProfileData does the same job into a BeamData it creates itself, starting with the same symbol read and probably with the same remaining steps, which I still need to confirm. The only real difference is which data object gets filled, so the column class has no reason to keep its own copy.

I am letting the beam class accept the data object through a protected constructor. Its public constructor keeps the same signature and passes in a new BeamData. The column class then derives from it and passes a new ColumnData. This needs ColumnData to be a BeamData, which I need to check. I chose this over a shared static helper because the Angle property and GetObjectData then come with the base class and nothing more is duplicated. The null-symbol case should still leave class and size unset. The null-doc handling is the thing to confirm on the beam side. A test should check that a column instance still yields a ColumnData object, not a plain BeamData, with the same section, points, material and angle as before, and that beam results do not change.